The CQM measure classes refer to PrineVex's enums (LogicalOperator, Type, PivotRange and others) through short alias names. Those names should always mean the PrineVex enums, even when a type with the same simple name exists in an enclosing normeto namespace, so the measures keep compiling and meaning the same thing.

Today each CQM file declares aliases such as LogicalOperator, EqualityOperator, PivotRange, PivotDirection, TargetPivot and PeriodType at compilation-unit level, above the normeto.libs.CQM namespace block. C# looks up a simple name namespace by namespace, from the innermost outward. Aliases at file scope are only consulted at the global level, after types declared in normeto.libs and normeto. So if a type named Type, LogicalOperator or similar exists in one of those enclosing namespaces, it probably wins over the alias and the code silently binds to the wrong type or fails to compile. Renaming every use to a fully qualified name would work but touches hundreds of lines.

Instead I move the aliases inside the namespace normeto.libs.CQM block. There they are checked before the outer namespaces. Types declared directly in normeto.libs.CQM would still take precedence, so the names need a check against that namespace too. Other directives, like the Excel alias and the static using of normeto.libs.MU.Data, can stay where they are. Every CQM file using these aliases needs the same move, including the using static of PrineVex.EnumTypes. Nothing should change at runtime, so the test is that the project builds and the existing measure results stay the same.